When a visitor returns with "remember me" cookies, the page rebuilds their logged-in session straight from plain cookie values (user name, ID, GUID and a logged-in flag) and takes whatever the browser sends at face value. Anyone who edits those cookies gets treated as that user, and a malformed logged-in value can make the first page load fail. Remember-me should restore a session only from values the server itself issued at login, and should otherwise treat the visitor as logged out. The two login paths should keep working as they do now.

On the first, non-postback load, the page copies four cookies into the session: MSPC_UserName, MSPC_UserID, MSPC_UserGUID and MSPC_UserLogged, with fallbacks of an empty string, "-1", an empty string and false when a cookie is missing. If the logged-in flag is true and the name is not empty, it registers the OpenProjects script block. None of these values is checked against anything the server produced. MSPC_UserLogged also goes through Convert.ToBoolean, so any value other than a boolean string throws during page load. The two login branches set the session and, when chkRememberMe is checked, write these same cookies with path "/" and a one-year expiry.

The cause is that nothing ties the cookies back to a real login. I want the server to issue something at login that it can later check and that the client cannot produce. FormsAuthenticationTicket with FormsAuthentication.Encrypt and Decrypt already exists in System.Web.Security. It gives me a tamper-evident, encrypted blob keyed to the application's machine key, plus a built-in expiry, without any custom crypto. In both remember-me branches I'll add an extra cookie, MSPC_UserTicket, with path "/" and a one-year expiry to match the others. Its UserData holds the user ID, GUID and name joined with "|".

I'm keeping the existing plain cookies rather than moving everything into the ticket. Other code may read those cookies directly, and the load path already expects them. On load, a helper will pass only if the ticket cookie and all four plain cookies are present. It decrypts the ticket and checks that it is not null and not expired. Its UserData must equal the same join built from the current cookie values, and MSPC_UserLogged, compared in lowercase, must be "true". The session is then filled from the cookies only when that check passes. Otherwise it gets the same defaults as before. The logged-in flag becomes the check result itself, which also removes the Convert.ToBoolean throw.

For edge cases, Decrypt can throw on a malformed or truncated value, so I'll catch exceptions and return false instead of failing the page. Users who saved cookies before this change have no ticket. They will appear logged out once and need to sign in again, which is acceptable. The "|" join could be ambiguous if a user name itself contains a pipe, and I should look at what names the system allows. Because the ticket depends on the machine key, a multi-server deployment needs a consistent machineKey setting, and that still needs a look in configuration.

Elsewhere, whatever logout or cookie-clearing code exists probably expires the four MSPC cookies. It should expire MSPC_UserTicket too, and I need to find it. The non-remember-me logins need no change, because they never write cookies.

A test should cover these cases. A freshly issued ticket with matching cookies restores the session and triggers OpenProjects. Changing any one of the ID, GUID or name cookies leaves the visitor logged out. A missing ticket, a garbage ticket or an expired ticket gives the defaults without an exception. A MSPC_UserLogged value other than "true", in any case, including a non-boolean string, gives a logged-out session without an exception.